Whether a player gets the extra meeples (the abbot, the big follower, the builder and the pig) should depend on which expansions are enabled in the game version. Code that sets up players or AI actions needs a simple way to check this. It should also be able to check an enum value directly against the mask.

MaskFlag stores a FlagValue and has an integer-based HasFlag plus methods to add flags. It has no named bits for the expansions that bring extra meeples. Callers would have to cast EGameVersion values by hand at each check, and they cannot pass an enum straight in. So I am adding constants on MaskFlag that map to the relevant EGameVersion bits. Abbot maps to EGameVersion.Abbot, BigFollower to InnsAndCathedrals, and BuilderPig to TradersAndBuilders. I am also adding a HasFlag(Enum) overload that converts with Convert.ToInt32 and then delegates to the existing int check.

Keeping the mapping here means every caller reads meeple availability from one place. I should check that EGameVersion's underlying values fit in an int, because Convert.ToInt32 throws on overflow. Related work makes the Meeple argument of MeepleData optional, and the slot and meeple data of AIPossibleAction optional, so meeple data can be built before a scene object exists. A test should confirm that HasFlag(EGameVersion.X) agrees with HasFlag((int)EGameVersion.X) for each expansion.